The update nag misjudges versions whose segments have more than one digit. For example, a remote 2.10.0 is not treated as newer than a local 2.9.0, so users on older builds are never asked to update. Versions should compare numerically, segment by segment.

Today ShouldUpdate strips the dots from both version strings, pads them on the right with zeros to 8 characters, and compares the results as integers. This only works when corresponding segments have the same number of digits. "2.10.0" becomes 21000000 and "2.9.0" becomes 29000000, so the newer release looks older. Patching the padding scheme would stay fragile. I'd rather split on '.' and compare each segment as an integer from left to right, treating a missing trailing segment as 0, so "2.1" equals "2.1.0". System.Version is another option, but its component-count limits add constraints I don't need.

Non-numeric input such as "not.a.version" still makes int.Parse throw, and the existing catch keeps returning false for it. The UpdateBy < DateTime.Now condition stays as it is. The test should pin down the 2.10.0 versus 2.9.0 case alongside the existing cases for equal versions, a future UpdateBy, garbage input and null.